The model insertion coordinator still refers to insertion kinds and actions by names that the basic models apparently no longer use (an experimental-record kind, and replace-text, replace-experimental and add-or-replace-phase actions). The coordinator needs to use the current member names so the project builds again and behaves as before: the phases kind still gets experimental labels and a target data file, whole-text replacement still goes through the apply-to-model path, and preview titles still read "Use in model", "Add phase to model" or "Apply to model".

The coordinator branches on `Models.Basic.ModelInsertionKind` and `Models.Basic.ModelInsertionAction` in three places. When it builds a preview, it scans experimental labels and picks the first data file as target only for the experimental-record kind; a snippet gets an empty label array and a null target. The whole-text replacement path runs `ExecuteAsync` with `ReplaceText`. `Title` maps `ReplaceExperimental` and `AddOrReplacePhase` to their labels and sends everything else to "Apply to model". Only this file is changing, so the enums probably already carry the new names `Phases`, `ApplyToModel`, `UseInModel` and `AddPhaseToModel`, and the old references no longer resolve. I still want to confirm that against the enum definitions.

The fix is a straight rename with no change in meaning. `Phases` takes over from `ExperimentalRecord` in both kind checks, so the label scan and the target choice stay tied to the same case. `ApplyToModel` replaces `ReplaceText` for the whole-text plan. In `Title`, `UseInModel` and `AddPhaseToModel` keep their labels. I am not adding compatibility aliases or changing the default arm. Old names left beside new ones would just be two ways to say the same thing.

One thing to check: the whole-text action now has the same name as the default title, "Apply to model". It lands in the `_` arm either way, so its title does not change. A test should pin down the title for each action value. It should also check that the phases kind scans labels and sets a target, and that another kind does neither. The comments about "experimental record" could be reworded later, but they are still accurate.